When a 2-D input is filtered column by column, the filter's delay line carries over from one channel into the next. Each channel's first outputs then contain the tail of the previous channel. Every channel should be filtered as if it were the only input, so results do not depend on channel order.

The multichannel path sets `nFilter`, resets `offset` to 0 and allocates `memoryS` once, before the loop over channels (`x.GetLength(1)`). The inner loop over samples then writes backwards into the `memoryS` ring buffer and reads a contiguous window of the doubled `coeff` array. Because neither the buffer nor `offset` is cleared between columns, column i starts with the last `nFilter` samples of column i−1 still in its state. Its start-up transient is therefore wrong, and different from what filtering that column alone would give.

The fix I want is to reset `offset` and reallocate a zeroed `memoryS` at the top of each channel iteration. `coeff` depends only on `b`, so it can stay built once. Allocating per channel costs little next to the filtering itself, and it is the clearest way to start from an empty state. Zeroing the existing array with `Array.Clear` would work just as well. A test should filter a matrix with two distinct columns and check that each output column equals the 1-D result for that column on its own. An impulse placed only at the end of column 0 should leave column 1's start-up unaffected.